Two spots in the MD5 generator still spell out full namespace paths (the entry-assembly lookup for the log folder and the file open for hashing), while the surrounding code uses short names. The code should read consistently, with no change in behaviour.

The log setup builds logDirPath from the directory of System.Reflection.Assembly.GetEntryAssembly().Location plus "\log". The hashing routine opens the file with System.IO.File.OpenRead inside a using block around MD5.Create(). Path, Directory and MD5 are already written without qualification next to these calls, so the long forms are noise. Shortening them to Assembly and File keeps the same calls and the same behaviour.

File resolves through the System.IO import that Path and Directory already rely on. I still need to check two things. First, a using for System.Reflection must be present, or I add it. Second, nothing else named File or Assembly in this namespace may shadow the framework types. Such a clash is probably why File was qualified in the first place, perhaps because of a WinForms member or a local type. The project must build with no ambiguity warnings. An existing hash check, such as an empty file hashing to "d41d8cd98f00b204e9800998ecf8427e", should still pass unchanged.